Two data-reader loops in the navigation workflow code store each `strValue` in a throwaway local called `str1` and then yield it in a tuple. The temporary and its unclear name add clutter. The loops should read more directly, and what they yield must stay exactly the same.

Both loops call `dataReader.Read()` in a while loop. Each pass converts `dataReader["strValue"]` with `ToString()` into `str1`, then yields a `Tuple<int, string>` built from `tally++` and that string. The local is used once and its name says nothing. I'll inline the conversion into the tuple constructor in both places. The comment that a database NULL arrives as DBNull and becomes an empty string stays where it is, because the conversion still happens at that point. I'm not renaming the variable instead, because a single-use value doesn't need a name at all.

Argument order is the one edge case to check. `tally++` is evaluated after the reader access before and before it after, but neither affects the other, so each index still pairs with the row read on that pass. A test should pin down that the yielded sequence keeps its ordering, starts at the same index, and gives an empty string for a NULL column.